When exporting mail to MBOX, the per-folder output path is worked out but no mbox file is opened for it, so messages do not reach their folder's file. Conversion errors are also silently swallowed. Users need working per-folder MBOX output and visible failures.

In the branch that builds parentPath from the folder's parent path, StringTable.Get(16) and folderName, nothing ever opens an output for that path. Further down, two nested catch blocks are empty, so any exception during conversion disappears and the run looks successful. I'll keep one MboxrdStorageWriter in the class, along with the path it was opened for. When the computed path differs, or no writer exists yet, I dispose the old one and open a new one. Opening a writer for every message would be wasteful, and with the second argument false it probably starts a fresh file each time. Consecutive messages from the same folder therefore share one writer.

The final writer still has to be disposed when the run ends. I need to check the end-of-run path and any early-exit path for this. Both catches will rethrow, so the caller has to catch the errors, count failed files, and report them with the new "file(s) could not be converted" text. Tests should cover three things: two source folders produce two mbox files, all messages from one folder land in a single file, and a failing input shows up in the failure count instead of vanishing.